In the HQ compensation transfers form, the amount-in-currency field does not behave like the other amount fields. Entering it does not select its text, and pressing Enter or Tab neither formats the value nor moves on to the net transferred field. Users want it to format the amount to two decimals and advance, and to keep focus with the text selected when the value is not a number.

At present AmountInCurrency has no Enter or KeyPress handlers in TransfersHQCompensazioniCorr, so typing into it gives no formatting and no controlled move to NetTransferred. The class already has other handlers ending in the same If/End Sub pattern. The fix is probably to follow the keypress idiom they seem to use: convert KeyChar to a Short with Asc and check for 13 or 9. A numeric value goes through ControllaVirgola to normalize the decimal separator, is formatted with FormatNumber to 2 places, and focus goes to NetTransferred. A non-numeric value gets its whole text selected and keeps focus. The Enter handler selects the whole text so retyping replaces it. I keep the trailing KeyChar write-back and the Handled-when-zero check so it matches the existing pattern, though KeyAscii is never set to zero here.

For edge cases, Tab may not reach KeyPress at all when the form's tab navigation takes it, so Enter is the path that must work for sure. An empty field is not numeric and keeps focus. I still need to check what ControllaVirgola does with a thousands separator. A test should pin down three things: "1234,5" plus Enter becomes the formatted two-decimal value with focus on NetTransferred, "abc" plus Enter leaves focus in place with the text selected, and entering the field selects all of its text.